When the version list cannot be fetched from the server, the firmware download and update paths in the function-config form fail badly. The version dropdown ends up empty, and the code still reads its first entry. The user gets an exception instead of a clear message. Also, in history-version mode the firmware file name is built from the hardware version without padding it to two hex digits. The latest-version path does pad it, so a low hardware version requests a file that doesn't exist. Both paths should report "网络异常" in red when no versions are available, and both should request the same correctly named file.

Right now there are two places that build the firmware URL from `cmb_VerInfo`. One is the update routine that returns an `ApplicationStatus`. The other is `btn_DownLoadFw_Click`. Both branch on `cb_IshistoryVer.Checked`. The history branch uses `cmb_VerInfo.Text`, and the other branch uses `cmb_VerInfo.Items[0]`. If loading the version info failed, the combo has no items, so `Items[0]` throws. The history branch would instead build a URL with an empty version segment in the button handler, or "00" in the update routine. Separately, the history branch formats `hardVer` with `Convert.ToString(..., 16)` without `PadLeft(2, '0')`. That means hardware version 5 asks for "FW5" while the normal branch asks for "FW05". The server names files with two digits, so history downloads break for single-digit hardware versions.

The fix is a guard at the top of each path. If `cmb_VerInfo.Items.Count == 0`, I log "网络异常" in red through `global.LogInfo.LogInfo` and bail out. The update routine returns `ApplicationStatus.CMD_SW_GETFWDATA_NET_ERR`, which seems like the right existing code for "couldn't get firmware data over the network". The button handler just returns. In the update routine I put the check before the `Invoke` block, not inside the lambda, so the method itself can return the status. Reading `Items.Count` from that thread is probably acceptable here, though it's worth a glance. I also add the missing `PadLeft` to both history branches so all four URL builders agree.

A test should cover the empty-combo case. It should check that the update path returns the net-error status, that the click handler raises no exception, and that neither makes a request. Another test should set a single-digit hardware version with history mode on and confirm the requested file name is the two-digit "FW0x" form.